In Slot376 free spins, only the base game has a slot switcher entry, so the scene does not switch to the free spins engines. The lists of regular and extended free spin modes are also empty, so no free spins mode is recognised as either kind. Free spins should show the right engine and reels for each mode.

Right now the switcher list in this config has only its first entry, which maps a game mode to the "show"/"default" states. Game modes 1 and 2 have no entry, so their engines never get the "show" state. I'll add two entries in the same form: mode 1 on engine 1 and mode 2 on engine 2. RegularFreeSpinEngineIndexes and ExtendedFreeSpinEngineIndexes start out as empty lists. Any code that checks membership in them probably treats every mode as neither regular nor extended.

I'll fill them with defaults: 1, 3, 5 for regular and 2, 4, 6, 7 for extended. These follow the modes of Slot376FreeSpinsInfoProvider grouped by engine mode, and I'll reword the summary to say so. I could resolve the engine at runtime from the info provider instead. Plain defaults keep the config overridable and match how the other lists here are seeded. A test should check that every free spins mode is in exactly one of the two lists, and that modes 1 and 2 each switch to their own engine.